The top-line part type enum has grown a set of overlapping names (Left, Right, Surface, Center, Wall, TopLayer, BottomLayer, Excavation and more), and each service reads them differently. In the top-line clipping code, "Right" actually means the stretch between two walls and "Surface" means the ground right of the last wall, while other services read "Right" as the rightmost part. Parts built in one place get misread in another. I want the type to say only where a part lies relative to the walls, as left, middle or right, and every producer and consumer to agree on that.

The clipping routine first walks the stage's top-line parts and sorts them into buckets. Parts tagged Left fill idLeft and pointsLeft, and parts tagged Right fill idRight and pointsRight. Surface parts presumably feed idSurface and pointsSurface. With one wall, a range entirely at or right of WallX becomes a single Surface part. A range entirely at or left of it becomes a Left part. Otherwise the range is split at WallX into a Left piece and a Surface piece. With two walls, a range at or right of _WallRightX is Surface, one at or left of _WallLeftX is Left, and anything else is Right. The split branches emit Left up to _WallLeftX, Right between the walls, and Surface beyond _WallRightX. So in this file "Right" is the middle segment and "Surface" is the right one. Meanwhile the attachment-point getters elsewhere treat Right as the part that starts at the wall on the right and Center as the middle. That mismatch is the real problem.

The fix is to move the enum to three positional members, LEFT, MIDDLE and RIGHT, and map each existing use by what it means geometrically, not by its old spelling. In this routine that gives Left to LEFT, Right to MIDDLE and Surface to RIGHT, applied to both the bucket-sorting branches and every part it constructs. The bucket that gathers idSurface and pointsSurface has to move to RIGHT too, or right-hand ground would land nowhere. I'll confirm that branch before finishing.

I considered keeping the old members as aliases pointing at the new values. Duplicate enum values make switch statements and name-based serialization ambiguous, and the aliases would keep the misleading words alive. A clean rename forces every call site to compile against the new meaning. I'm also leaving the local names idRight and pointsRight alone, even though they now hold the middle part. Renaming them is tempting, but keeping this edit to enum references makes it easier to check against the geometry. A later cleanup can rename the locals.

Other services have to follow the same positional reading. The attachment-point getters map Left to LEFT, Center to MIDDLE and Right to RIGHT. The model builder's excavation part becomes LEFT, the single-wall retaining part becomes RIGHT, and the between-walls part becomes MIDDLE. The filtration service's Surface and Wall branches become LEFT and RIGHT. Those files carry the same kind of renames in neighbouring enums, such as the water-line part types, wall placement and water type. Whether project files store these enum values by name still needs a look, because older saved stages would then need a migration or a tolerant reader.

On edge cases, the boundary comparisons stay exactly as they are (>= and <= against WallX, _WallLeftX and _WallRightX), so a range touching a wall still falls on the same side as before. The guard on maxX versus _WallRightX still decides whether a trailing part is emitted, now typed RIGHT. Ids carry over unchanged: idLeft, idRight and idSurface still go to the same geometric pieces.

Tests should pin down a few things. A one-wall top line crossing WallX should come back as a LEFT part ending at WallX followed by a RIGHT part starting there. A two-wall line spanning both walls should yield LEFT, MIDDLE and RIGHT in order, each keeping its source id. A range wholly between the walls should produce a single MIDDLE part. A round trip through the clipping routine and then the middle-part getter should find the between-walls part, so producer and consumer are shown to agree.